Several helpers in the library carry clutter that makes them harder to read than they need to be. The enum-conversion helpers store their result in a throwaway local just to return it on the next line. The standard-deviation calculation in the single-plot regression results is buried under repeated double casts. I want these tidied so each one plainly returns or computes its value, with exactly the same results and exceptions as today, so the numeric and enum logic is easier to review.

Both enum helpers compute a ternary into a local `retVal` and then return it. One takes an int value and checks `Enum.IsDefined` before unboxing with `(T)(object)value`. The other takes a string and checks `Enum.IsDefined` before calling `Enum.Parse`. Returning the ternary directly changes nothing. `IsDefined` still runs first, so a non-int-backed enum still throws, a null string still throws, and combined flags or numeric strings still fall back to `defaultValue`. The explanatory comments stay as they are because they still describe the behaviour. Other files have the same pattern: a `retVal` that is always true, a brush local, a cloned item, and a `weekStart` whose initial `new DateTime(0)` is always overwritten before it is returned. I'm clearing those in the same pass so the library reads consistently.

The standard-deviation lines need more care than the rest. The casts look redundant only if the arithmetic still happens in double. In the numerator, `sumSqdXVal` is probably a double, so `sampleSize * sumSqdXVal` is promoted anyway. In the denominator, `sampleSize * (sampleSize - 1)` becomes integer arithmetic if `sampleSize` is an int. The division is still floating-point because the numerator is double. However, the integer product could overflow for very large samples, so I need to check how `sampleSize` is declared before dropping the casts. A regression test should pin `XStdDev` and `YStdDev` for a small known dataset, and also assert the enum helpers' fallback and throw cases.